The gallery setup in the brilaLio ribbon code sets `InteractionMode` with `default(GalleryInteractionMode)`. That only works by accident, through whichever enum member happens to be zero. The intent should be explicit, so the code reads clearly and survives reordering of the enum.

Right now the gallery initializers assign `InteractionMode = default(Elegant.Ui.GalleryInteractionMode)` alongside `ItemHeight`, `ItemContentPadding` and `InformativenessMinimumLevel`. `default(...)` on an enum yields the zero value. That is only the control's default mode if the Elegant.Ui library puts it at zero, which I'm inferring rather than checking. A reader can't tell which mode is meant. If the library ever renumbers its members, the setting silently shifts to a different mode.

I'll name `GalleryInteractionMode.Default` directly. That member probably is the zero value already, so behaviour should not change; I still need to confirm that in the library. The same pattern appears in at least one other gallery class, which uses the unqualified `GalleryInteractionMode`. I'll change every occurrence together and search the project for other `default(GalleryInteractionMode)` uses. A test could assert that a freshly built gallery reports `InteractionMode == GalleryInteractionMode.Default`.